The match tests prove that a skill button casts its skill and that a chest potion is used, but never that the cast does anything. Damage to the enemy and healing on the hero go unchecked, so a broken effect would still pass. The first-run menu's beginner button, which should start the tutorial match, has no test at all. I want the skill test to confirm the strike's level-1 damage and the potion test to confirm its heal. I also want a test showing that the beginner button moves the game into loading the tutorial match with the expected map, hero and bots.

The skill test currently taps the enemy, clicks the plus button and casts. It then checks only three things: `hero.LastCastedSkill` is the strike, the strike is no longer activable, and the hero's mana fell by 35 to 40. The potion test is similar. It checks that `onItemUsed` fired once, that the potion's active skill was the last one cast, and that the potion can't be used again. Neither test looks at the outcome the player cares about. Damage could be zero or the heal could be lost and both would still pass.

The likely reason the effect was never asserted is that a skill's effect travels through its data package and bullet. In a real game the content server sends these, and the test scene has none in `DataPackageManager.instance.SkillDict`. So I'll give each test that needs it a minimal package: a prefab named after the skill with a `SkillDataPackage`, a single `BulletEffect` from a prefab named skill plus "Bullet", empty morphs, effects and stacks, all registered under the skill's name. I keep it per test, for "SwordStrike" and "HealingPotion", rather than seeding every skill in a shared setup. That way each test states what content it depends on, and the other tests keep running without packages as before.

To measure the effect I listen to `enemy.Controller.onHandleHit` and `hero.Controller.onHandleSupport`. I count only amounts whose skill is the one under test, because other hits can come in during the frames the test runs and would skew the sum. For the potion there is a catch: a hero at full life probably can't be healed, so the support amount could come out clamped or zero. I set `hero.LostLife` to 300, which leaves room for the expected 150. For the strike at level 1 I expect exactly 60. Both numbers come from the game's data and are worth pinning exactly.

The beginner button test sets up what the start program and first-run menu would. It applies the default host settings to `MapManager`, adds a `TutorialManager`, builds a `UITutorial` and wires its beginner button's click to `OnTutorialClick`, and puts the game state in the main menu. After clicking and running three frames, it asserts four things: the state is `LoadingGame`, the selected map is "Arena CP", the local player's character is `Heroes[10]`, and the bots in the room are exactly Eithne, Filippa, Iorveth, Operator and Zoltan. I compare the bot names sorted, so the order in which the bots are added doesn't matter.

Starting the tutorial probably sets the static `TutorialManager.IsTutorialModeOn`. Static state outlives the test, so `Dispose` must switch it off before restoring the debug options and the stage. Otherwise later tests in the same run would play under tutorial rules.

Some supporting code elsewhere likely has to cooperate, such as how the tutorial control gets its child controls and how the bots are named. I'll still need a look at those parts when wiring the scene. Within this file, the tests should pin down the exact damage and heal amounts, filtered by skill, and the full outcome of the beginner button: state, map, hero and bot roster.